When a level is cleared, the key count for the zone at max_levelzone goes up once for every attribute a key sender carries, not once per sender. A friend's key with three attributes counts as three keys, so gates open too early. Each sender should add exactly one key.

Right now the loop over childNode2.ChildNodes[j].Attributes copies each name/value pair into keySenderObj[i][j]. Inside that same inner loop it bumps GLOBAL_SM.currentKeyCnt whenever i equals GLOBAL_SM.max_levelzone. The comment even spells this out: a sender with three attributes adds three. That is the bug. The count should follow the senders, not the attribute pairs. The fix is to keep the attribute copy inside the k loop and move the zone check and the increment out to after it, so it runs once per j. I considered counting only when a particular attribute is present, but that would tie the count to the attribute layout. Counting per sender node is simpler and matches what a key is.

A sender with no attributes now still counts as one key. That seems right, since the node exists, though the server replies probably always carry attributes. Zones other than max_levelzone still don't count. A test should give the player one friend's key for the current zone, win a level, and assert that currentKeyCnt equals exactly 1.